The fan PIC firmware version checks for fan A and fan B have some clumsy code. Each branch fetches the PicVer attribute from XmlData[0].Attributes a second time, right after it was fetched and checked for emptiness. In the fan B branch, the local that holds the "fanBtype" attribute is named as if it were fan A's type. Behaviour is correct, but the copy-paste naming misleads readers, and the double lookup is noise. The logic should stay exactly as it is, just easier to read and maintain.

Right now, when a fan is present, the code reads "PicVerA" into picVerAVal and checks that its Value is not null or empty. Inside that check it looks up the same key again into picVerAAttr and builds fanAVersion from that second copy. Fan B does the same with "PicVerB", picVerBVal and picVerBAttr. Both lookups hit the same dictionary entry, so the second one does nothing new and only makes the reader wonder whether it is meant to differ. I will build the VersionNumber straight from the value I already validated.

The fan B block stores XmlData[0].Attributes["fanBtype"] in a variable called fanAtypeAttr. That is almost certainly left over from copying the fan A block. It reads like a bug even though the comparison against "00" runs on the correct attribute. Renaming it to fanBtypeAttr makes the name match the key. Nothing else uses that local as far as these lines go, so the rename stays inside this block. I am not merging the two fan branches into one helper: that is a bigger change than needed here.

Edge cases are unchanged. The ContainsKey guards, the "00" checks, the empty-value check and the GetNewestPicFirmware / MinVersion comparison all stay as they are. A test should feed attribute sets for each fan: type "00", ID "00", an empty PicVer, and a valid PicVer with firmware above and below MinVersion. It should confirm that fanAVersion and fanBVersion and the resulting update decision come out the same as before.